The media drawing code no longer compiles. The media source record on a record set is now a more general type that does not always carry a file path, and several DTO names clash with types of the same name elsewhere. The redraw-on-path-change check must still work so that changed media gets reloaded.

Right now, when the record set is not empty and a context exists, MediaDrawing calls TryFindExistingMediaPath directly on recordSet.MediaSourceRecord. It then compares that path with the current media source through the file manager's comparer, and reloads the media if they differ. The property's type no longer promises that method, so I declare path as a nullable string first and call the method only when the record is an IMediaRecordWithFile. Otherwise path stays null. That matches what the out value probably was when the lookup failed, so IsSameFile still gets a null and decides whether to reload. I still need to check how it treats a null against a non-null source. I prefer this soft cast to a hard cast, which would throw for records that have no file.

Separately, DrawingDto, AnnotationDto and EffectDto become ambiguous between OblaRo.Dto and OblaRo.Dto.Drawing. I alias them to the Drawing versions, the same way TreatmentDto is already aliased. A test should cover two cases: a record with a file whose path differs from the loaded media triggers a reload, and a record without a file does not throw.